The output pin map view shows the wrong part ID in the pin map guide text once the design's part changes. The first update fills in the part ID, but later updates keep showing that first value. The text should always show the current design's part ID, so users are not pointed at the pin map of the wrong part.

Right now the update method sets OutputProgrammingGuidePinMap.Text by calling Replace on the control's own current text, swapping "{PartID}" for _design.Part_ID. The first call consumes the placeholder. Every later call then searches text that no longer holds "{PartID}", so nothing is replaced and the first part ID stays forever. The existing comment even says so. The modified-map line next to it doesn't have this problem because it builds its text from a literal format string every time.

I could hardcode the pin-map sentence the same way, but the text comes from the control, probably set in XAML. I'd rather not duplicate it in code. So on the first call I'll save the control's original text in a new _pinMapTemplate field, guarded by a null check, and always replace from that. The capture relies on the first call seeing the untouched text, which holds as long as nothing else writes the control earlier; I should check that. A test should switch Part_ID across two updates and assert the second ID appears.